EnterSmartMode always reports PackageResult.Success, even when none of its writes reach the controller. If the connection is broken or nothing is listening, callers are still told that smart mode was entered, while sibling operations such as SetControlSmartMode correctly report Failed. The method should report failure whenever any of its register writes fails, so callers can react and the behaviour matches the rest of the operations. A test against a dead connection should expect Failed from EnterSmartMode, just as it already does for SetControlSmartMode.

Right now EnterSmartMode sends a long sequence of writes. First a single byte goes to 0x2000040. Then two four-byte writes go to 0x2000028 and 0x2000024. Then a loop of 16 iterations writes a scanboard value at a computed address, a 2000-byte zero block at 0x4000000 + i*4096, and a six-byte block at a computed regIndex. The sequence ends with a single byte to 0x3100100. Every SendPackage call returns a PackageResult, but the method throws all of those results away and returns PackageResult.Success unconditionally. That is why the method looks successful against a broken connection, while SetControlSmartMode returns Failed in the same situation.

One option is to return Failed at the first write that fails. I prefer to keep going and accumulate the results in a single boolean. These writes configure many independent registers, so stopping halfway could leave the device in a more mixed state than trying all of them. Not stopping also keeps the send sequence and its timing exactly as it is today, so a healthy device sees no change in what it receives. I'll compare each result against PackageResult.Success and AND it into allWritten. At the end the method returns Success only if every write succeeded, and Failed otherwise. The downside is that a dead connection still pays the timeout on every send. That's acceptable here, because the current code already does that.

The first call passes an extra trailing argument of 0 and the others don't. I'll leave those argument lists as they are and only capture the return values. Any result other than Success counts as a failure, including statuses besides Failed if SendPackage can produce them. Callers that ignored the return value are unaffected. Callers that checked it may now see Failed where they used to get a false Success, which is the intended correction. The listEquip parameter is still unused, and I won't touch ExitSmartMode as part of this. It probably has the same pattern, though, and deserves a look separately.

For the test, the existing case that breaks the kept connection and asserts Failed twice from SetControlSmartMode(ControlWorkMode.Normal) is the natural place. I'll add an assertion that EnterSmartMode() also returns Failed while nothing is listening. That pins down that the method no longer reports success regardless of what happened on the wire.